Cancelling a running action does not work reliably. The cancel request is tied to the method workspace, but a user action runs in its caller's workspace, so that workspace may not exist. Cancelling should work for any running action.

BeginCancelAction gets its handle from workspaceDirector.GetWorkspaceHandle(WorkspaceId.Method) and passes it to BeginExecuteWithHandle. The comment assumes cancellation resolves a running-actions workspace. In fact a user action runs in its caller's workspace, so a Method workspace may never have been opened. Cancelling then probably fails on the handle before CancelAction is reached. The handle carries no information the cancel needs, because the running action is found only by its RunningActionId. So the real requirement is just a workspace that always exists. The Device workspace meets that, so I switch to WorkspaceId.Device and rewrite the comment to match.

I rejected routing the cancel to the action's own workspace. The CancelActionSpecifier does not name one, and the cancel path would then depend on that workspace still being alive. I still need to check that CancelAction and callbackCache.BuildCancelActionResult ignore which workspace they receive. A test should start a user action from a caller workspace with no method workspace open, cancel it by RunningActionId, and expect success. It should also confirm that cancelling a method action still works.